Export All has two faults. If the picture folder from a previous export contains a subfolder, the export fails when it tries to clear that folder. It also writes each CSV value inside quotes without escaping any quote in the value, so a field such as an address with quotes in it breaks the row's columns. Exporting should clear out any old picture folder completely and produce CSV that standard parsers read correctly.

Right now the export deletes every file directly inside the `<name>_pictures` folder and then calls `Directory.Delete(pictureDir)` without recursion. A subfolder left in there makes that call throw, and the code's own comment says so. The fix is to pass `true` for recursive delete, since the folder is rebuilt from scratch on every run anyway. The file-by-file loop before it could then go, but keeping it does no harm. The CSV writer puts each `person[fieldInfo.Field]` inside quotes as it is. If the value contains a quote, the field ends early. The usual CSV rule is to double any quote inside the value, so I will apply `Replace("\"", "\"\"")` to it. A field with no value could be null, so I coalesce it to an empty string before the replace.

The export test should first create a subfolder inside the old picture folder. It should then check that after export the folder holds only the new picture, looking at all entries rather than just files. It should also give one person a business address containing quotes, read the CSV with a quote-aware parser such as `TextFieldParser`, and assert that the row has the same number of fields as the header and that the value comes back intact.